When an import fails in a running space, the message at the foot of the screen (WS_ShowSnackbar) cannot be shown, because the prefab table gives the snackbar manager no template. Tests need that real on-screen error text to check what the user sees.

The prefab table pairs a component type and a serialized field name with what fills that field. ViewpointParticipantsVC, PropView, ImportLog and the HUD notification prefabs all have entries, but SnackbarManager's snackbarTemplate has none. It probably stays null, so a snackbar request shows nothing or fails. The import test used to collect SnackbarOptions from a hook. I want it to run the import through the WebScreen in a started space and read the Snackbar components under ScreenUI.snackbarManager, so the manager needs a real template.

I give it typeof(Snackbar) directly, the same way ImportLog gets a TextMeshProUGUI, instead of an Own(...) prefab, since the Snackbar component is the thing being cloned. I still need to check that Snackbar builds or finds its own text, because the test reads its text. The test should pin down three things. First, a failed import leaves exactly one snackbar, reading "An unknown error occurred.". Second, nothing named "broken" lands in the team folder. Third, a later valid import loads a model.